During a game the continue button on the game window can be shown and clicked even when the game is not paused. It should only appear, and only take clicks, as part of the pause panel, so a player cannot "continue" a game that is still running.

The telephone-callback test reaches the button as UI_GameWindow/continueButton. That path suggests the button hangs directly under the game window, outside pauseRoot, so its visibility is probably not tied to the pause state. Callback 1 sets Time.timeScale to 0 and shows pauseRoot, and callback 0 leaves it at 1. But nothing stops the button from being active during normal play. Showing and hiding it by hand wherever pauseRoot toggles is one option, but that is easy to get out of step. I would rather place it under pauseRoot, so it is shown exactly when the pause panel is, and look over any code that finds it by the old path.

The test should pin down three things. First, once GameWindow is up and before any pause, continueButton is not active in the hierarchy. I use activeInHierarchy, not activeSelf, because hiding now comes from the inactive parent. Second, after callback 1 the game is paused with pauseRoot showing. Third, clicking UI_GameWindow/pauseRoot/continueButton puts Time.timeScale back to 1.